The options tests build each tab on its own with `new Audio()`, `new Video()`, `new Controls()` and `new AboutText()`, and they drive each tab by calling its private handlers by name through `Call`. Because of that they never check that the welcome screen's Options button opens a panel whose sliders, checkboxes, dropdown, link and Close button are wired to anything. I want these tests to work through the panel the way a player reaches it and presses its controls, so that a broken signal connection or a renamed node makes a test fail.

Today each options test builds one tab by hand. The audio test makes `new Audio()` and calls `OnMasterVolumeChanged`, `OnMusicVolumeChanged` and `OnSfxVolumeChanged` by string. The music-track test looks up a checkbox under `%IngameTrackList` and emits `Toggled` on it directly. The video test calls `OnScreenEffectSelected` by string, and the about test calls `OnMetaClicked` the same way. A separate test builds a bare `OptionsPanel` and calls `OnCloseClicked`. This proves the handler bodies work. It does not prove that the scene connects those handlers to the controls, or that the welcome screen's Options button opens the panel at all. Renaming a private handler would also break the tests for no real reason.

I'll add one helper, `Open`, that does what a player does. It adds a `Game` to the tree, probably because the welcome screen or the panel depends on it. It then instances `welcome.tscn`, presses `%Options`, and returns the `OptionsPanel` child. Every test starts from that helper. It's a little heavier than building one tab, but it covers the real node paths, the unique names and the signal wiring in a single step. I could have loaded the options scene on its own. Going through the welcome screen also covers the button that opens it, which is worth a few extra nodes.

Inside the tests I'll drive controls through their public surface and not through handler names. Setting `Slider.Value` raises `ValueChanged`. Setting `ButtonPressed = false` on the track checkbox raises `Toggled` in the same way a click would. For the dropdown, and for the link on the `AboutText` found as `%AboutText`, I'll emit `ItemSelected` and `MetaClicked`, because nothing short of real input raises those. The Close button gets its `Pressed` signal emitted.

The separate close test can go. It counted `OnClosed` and checked that a bare panel was freed. Instead, the volume test will press `%Close`, step the tree, and assert the panel is no longer a valid instance. That is the point where the volumes are saved, so the test's name changes from "tab closes" to "panel closes". The test now sets only the master and music sliders and leaves SFX alone. It still expects the SFX bus at 0 dB, which pins the default rather than a value the test pushed. One edge case: if the slider's starting value already equals the value I set, `ValueChanged` won't fire. The values 0.5 and 0.25 are probably not the defaults, but that needs a look. I'm also dropping the direct `OnClosed` count. That event is probably still consumed by the welcome screen, and I should check that its behaviour is covered somewhere.

The same approach is running through other suites. The game tests now click the auction card through the shared `Click` helper instead of broadcasting on the `EventBus`. They press `%AnnounceVictoryButton` and `%CloseGameButton` instead of calling `OnAnnounceVictoryButtonToggled` and `OnCloseGamePressed`. The main-flow test no longer adds a "2 players" item to `%Seats`; it only selects index 0, so the seat choices probably come from the scene now. That needs confirming against the create-game screen.

The tests should pin down five things. The sliders move the buses and are persisted when Close is pressed. Unticking a track raises `MusicOptionsChanged` exactly once and disables the track. Choosing Fog publishes that effect. The controls tab lists its five rows in order. The about text matches `about.txt` and opens its own link.